The duplicate detection plugin code is hard to read because several local variables have misleading or unclear names. The metadata cache goes by a cryptic abbreviation. The entity assembled for a related lookup is called "query" even though it is a record. Elsewhere there are names like a misspelled "entityMetada" and a numbered "entityName2". I want these renamed so the code says what each value is. Behaviour must stay exactly the same, so later changes are easier to review.

In the plugin's execute path, the metadata cache is held in a variable named EMC. Later it is used to fetch entity metadata for each duplicate group. The related-field branch works like this: when a dirty field parses as a RelatedField, it builds an Entity of the related type, named query. If searchData already holds an Entity under the lookup field with the same logical name, that existing value, bound as column, is reused instead. The dirty value is then set on the related attribute, and the entity is stored back under the lookup field. None of these names describe the thing: query is not a query, and column is a whole entity.

I'll rename EMC to metadataCache, query to relatedRecord, and column to existingRecord. This keeps the logic intact. The reuse still depends on the LogicalName check, and the assignment back into searchData is unchanged. I'm deliberately not tidying the cast of searchData[field.LookupField] into existingRecord, even though the pattern variable makes it redundant. That would be a behavioural edit in spirit, and I want a pure rename.

The companion code that converts values gets the same treatment: entityMetada becomes entityMetadata, and entityName2 becomes lookupEntityName. Because every change is a local rename, compiling is the main check. Existing tests on duplicate lookup with related fields should still pass. A useful one would pin down that a second related field on the same lookup adds onto the same related record rather than replacing it.